When the department list in the patient management screen is refreshed and a department was already chosen, the ward beds load twice. First they load for whichever department is listed first, and then again once the previously chosen department is re-selected. The same happens with the area list. This causes a wasted reload and a brief flash of the wrong department's beds. The list should come back on the remembered department or area directly, so its beds load only once. With nothing remembered, or if the remembered entry is no longer listed, the list should fall back to the first item.

The department refresh keeps the previous choice in objStoredDept and fills m_cboDept with m_blnCanSeachEventTakePlaceDept set to false, so change events are ignored. It then turns the flag back on and sets SelectedIndex to 0, which fires the change handler and loads beds for the first department. Only later, after DeptIDArr is built and m_bgwConsultation is started, does m_mthSelectStored look for the item whose m_strDEPTID_CHR matches the stored one and select it. That fires the handler a second time. The area path with objStoredArea and m_cboArea works the same way. So whenever something was stored and it is not the first item, there are two bed loads, and the first one is for the wrong department.

The simplest fix that keeps the existing event gating is to work out the target index before the first selection. I will find the position of the item matching the stored ID, or 0 when nothing is stored or nothing matches, and assign that as the one SelectedIndex. The handler then fires once, for the right entry. Re-selecting afterwards with events suppressed would also avoid the double load. But it would need a second toggle of the flag and would leave the first load aimed at the wrong item, so I prefer a single correct selection. The lookup has to compare by m_strDEPTID_CHR, not by reference, because the list holds newly read objects. The same helper serves both combos, and m_mthSelectStored then has no callers and can go.

The later branch keeps only its null case. When nothing was stored, it still records the selected item as the running state, as before. When something was stored, the selection has already happened. If the stored entry is missing from the new list, the old loop simply did not move off item 0, and falling back to index 0 keeps that same result. The selection now happens before DeptIDArr is built and the worker starts rather than after. That seems harmless, but it is worth a look in case the change handler relies on DeptIDArr. Empty lists are still guarded by the Items.Count check.

A test should refresh with a stored department that sits past index 0. It should check that the change handler runs exactly once and loads that department's beds, and that the combo ends on it. Further cases are a null stored department and a stored ID absent from the list, both landing on index 0 with one load. The same three cases should be repeated for the area combo.